The bar pattern renderer in the cumulative charts still reaches theme data through the application context singleton. It reads the theme's colors and bitmaps, and it registers for theme-change notifications, all through `AppHost.AppContext2.GetInstance()`. Theme handling is moving to a dedicated theme manager, and the other chart renderers and plates are being switched over in the same sweep. This renderer should get its day-separator color, its bar-pattern selection color and its arrow/add-line bitmaps from the active theme through that manager. It should also reload its bitmaps when the base theme changes, so it stays consistent with the rest of the charting code.

Right now `BarPatternRenderer` touches the theme in four places. The static constructor calls `LoadBitmaps` and then registers it with `AppContext2.GetInstance().AddThemeChangedHandler(LoadBitmaps, false)`. The instance constructor builds `daySeparatorPen` from `AppTheme.Colors.Chart_DaySeparateColor`. The defaults code sets `dateRange.Settings.Color` from `Chart_BarPatternSelectionColor`. `LoadBitmaps` pulls the three 7x7 bar pattern images via `AppTheme.GetBitmap(..., false)`. All of these go through the app context, even though the theme now lives on `ThemeManager.Instance`. The date range renderer, the plates and the trading chart code are switching to `ThemeManager.Instance.ActiveTheme` and `AddBaseThemeHandler`, so this class should follow the same pattern instead of keeping a second path to the same data.

The change is mechanical. Every `AppContext2.GetInstance().AppTheme` becomes `ThemeManager.Instance.ActiveTheme`. The handler registration becomes `ThemeManager.Instance.AddBaseThemeHandler(LoadBitmaps, false)`, keeping the same `false` argument the old call passed. Resource names and the `GetBitmap` flag stay as they are. I'm not changing `AppHost.AppContext` in the instance constructor's signature, because that parameter is used for more than theming.

One thing I want to confirm is that `AddBaseThemeHandler` fires on the same events the old theme-changed handler did. If a theme switch no longer triggers `LoadBitmaps`, the arrows would go stale. Static construction order also matters: `ThemeManager.Instance.ActiveTheme` has to be populated before the first `BarPatternRenderer` is touched. The other static constructors now depend on that too, so it probably already holds, but it is worth a check. A test should check that after a theme switch the arrow and add-line bitmaps come from the new theme. It should also check that a freshly built renderer's day-separator pen and selection color match the active theme's colors.